In the paint path tree, the expanded-nodes change handler gets attached again every time the tree setup code runs. After a few refreshes, a single expand or collapse fires the handler many times. This causes repeated work and growing side effects. The handler should run exactly once per change, however many times setup runs.

The method sets the active path procedure on the active task. It then subscribes ExpandedNodes_CollectionChanged to pathTreeView.WpfTree.TreeModel.ExpandedNodes.CollectionChanged with += and refreshes _treeView. The existing comment already admits that handlers are added with += on every run. Because this method runs on each reload, every call stacks another delegate onto the same collection, so one expansion dispatches the handler N times. One option is a "subscribed" flag. I prefer unsubscribing with -= right before += because it is idempotent and needs no extra state. Removing a delegate that was never added is a no-op, so the first run is fine. One case is left: if TreeModel or ExpandedNodes is replaced with a new instance, the old collection keeps its handler. I should probably check whether that happens. A test should call the setup method several times, expand one node, and assert that the handler fires exactly once.